There are two ShipTransactionInfo types: one in CalvoVel holding the service, the parties and the environment and able to build the SHIPTRANSINFO XML, and a partial one in LGX that holds only Transaction. I want one LGX type that carries the whole transaction, so callers stop juggling both.

Today the CalvoVel ShipTransactionInfo has Service, Shipper, Origin, Consignee, ThirdParty and ServerEnvironment. Its ToXml wraps each part's Xml in a try/catch, so a null part throws and is silently skipped. The LGX partial of the same name holds only Transaction. Rather than keep both, or add a conversion between them, I am folding the CalvoVel members into the LGX partial. I also give it UltimateDestination, RequestType and CarrierEngine, and then delete the CalvoVel class. ToXml keeps the same skip-on-null behaviour and output order, ending with ENVIRONMENT.

Inside LGX, Service.Xml probably resolves to LGX's ShippingService. Its Xml currently rebuilds from the settings on every read, so I am giving it a setter, and the getter returns the stored element when one is set. Any CalvoVel code that still uses the removed type needs a look and must move to the LGX type. A test should check that ToXml with only some parts set emits just those elements plus ENVIRONMENT, and that a preset Service Xml is the one that appears.